The email log data access still refers to the old common-library namespaces, OBROVIKCommon for the database handler and pool factory and OBMELIA.Application.Common for the row-state enum. The shared libraries now expose these as HWSCommon and GPC.Application.Common, so this class no longer builds against them. It needs to use the current namespaces and keep working exactly as it does today. Loading, saving, soft-deleting and status updates of email log rows must behave as before, and handlers must be taken and released from the pool in the same way.

Every database method in EmailLogDB goes through the pooled handler. GetSingle, GetCollection and Save take an optional handler typed as OBROVIKCommon.IDBHandler. They borrow one from OBROVIKCommon.DBPoolHandlerFactory.GetInstance.getNewHandler only when the caller passes none. SetDelete, MessageIDExist, the status update and SetDeleted always borrow their own handler. Save also checks item.RowState against OBMELIA.Application.Common.ObjectState for None, Unchanged, Create and Update. All of these references are fully qualified, so the old namespace names appear on nearly every line that touches the pool.

The problem is only a naming one. The shared code this class depends on now uses HWSCommon in place of OBROVIKCommon and GPC.Application.Common in place of OBMELIA.Application.Common, so the qualified names here no longer resolve. I am swapping each qualifier for its new name and changing nothing else. That covers the parameter types, the localHandle declarations, the getNewHandler and freeDBHandler calls, and the ObjectState comparisons.

I am keeping the fully qualified style this file already uses. ClaimDBLayer relies on Imports lines, and I could move this file to that pattern too, but that would mix a style change into a rename. I am also not adding an alias import that maps the old name onto the new one. That would compile, but it would keep a dead name alive in the code, and the other data-layer classes are dropping the old names outright.

Handler ownership has to stay the same. localHandle remains Nothing whenever the caller supplies hdlr, so on both the success and failure paths freeDBHandler receives Nothing and never frees a handler the caller still owns. The True flag is still passed only from the Catch blocks. For that to keep working, HWSCommon.DBPoolHandlerFactory.freeDBHandler must still accept Nothing and must still have the single-argument form and the optional second argument that this file calls. I still need to check that in the renamed library. The same goes for the ObjectState members None, Unchanged, Create and Update, and for getCommand returning something assignable to FbCommand in MessageIDExist. The FirebirdSql types and FBDBFunction helpers are not renamed and stay as they are.

Beyond this file, PCEHRDraftDBLayer, ACIREncounterDBLayer and ClaimDBLayer get the same rename, including their HList return types. The project's references probably need to point at the renamed assemblies as well. Any remaining use of the old namespaces elsewhere will surface as a build error, and I will fix those as they appear.

For tests, the first requirement is that the project builds. After that, behaviour should be pinned down through the renamed types. Save on an item in state None or Unchanged returns without taking a handler. A Create that yields no row throws "Insert ID Not retrieved", and one that returns a row sets EmailLogId and accepts changes. SetDelete sets LogDeleted only after the update returns, while SetDeleted leaves each item's flag untouched. GetCollection returns an empty list rather than Nothing, and GetSingle returns Nothing when there is no row. A test that passes its own handler should confirm the handler is still usable after the call.